In the file list, every row tries to load a thumbnail preview, even for files that are not images, such as documents or archives. That wastes requests and probably produces failed or empty previews. Previews should only be fetched for image files.

FileRow builds each row with a 64×64 preview Image and starts ShowThumbnail unconditionally, discarding the task. So for every RemoteFile in the list, whatever it is, a thumbnail load is kicked off. For non-image files this is wasted work and probably an error path inside ShowThumbnail, multiplied across long listings. The RemoteFile already carries a Kind, so I gate the call on file.Kind == "image" right where it starts.

I keep the preview Image in the row for all files so the layout and spacing stay identical. Non-images just show an empty 64×64 slot. I'm not adding a placeholder icon here. I still need to check what other Kind values exist, for example whether videos could have thumbnails, and that the server really sends exactly "image". A test should pin down that only rows whose Kind is "image" trigger a thumbnail request.